In the poker sub-message setup, the two text layers fetched from the "play 1 to X / win up to X" player are held in locals named `text1` and `text2`. Those names say nothing about which message each one carries. That makes the branch logic, which shows one layer and hides the other depending on `SubMessageMode`, easy to misread or to wire up the wrong way. The locals should be named for what they display. Behaviour, text formatting and visibility must stay exactly as they are.

Right now the method creates `tmp_player` and looks up "PLAY1TO15CHIPS__TEXT" into `text1` and "WINUPTO__TEXT" into `text2`. For each, it checks for null. It then either sets the formatted string with `disp_num` and turns `Layer.videoActive` on, or turns it off, depending on whether `mode` is `PLAY_1_TO_X_CHIPS` or `WIN_UPTO_X_CHIPS`. The code works. The problem is that the names are positional. They only line up with the "Part.1"/"Part.2" comments, not with the content, so a reader has to go back to the layer-name string to know which is which.

I'll rename them to `playUpToText` and `winUpToText`, matching the message each shows. I'm keeping the `var` declarations, the null guards, the format strings "PLAY 1 TO {0:#,0} CHIPS" and "WIN UPTO {0:#,0} CHIPS", and the show/hide branches as they are. I'll also leave the "Part.1"/"Part.2" comments, since they still mark the two sections. I'm not pulling the repeated lookup-and-toggle into a helper. The two blocks differ in layer name, format string and mode, and a plain rename keeps the change trivially reviewable.

The locals are scoped to this method, so nothing else needs updating. A test, if one exists for this display, should still confirm three things: exactly one layer is active for each mode, a value like 1500 renders with a thousands separator, and a missing layer is skipped without error.